The list box in the asset-location dialog that shows the include paths for multi-path mode is named "theListBox". The name says nothing about what the control holds, and the same goes for its double-click handler. It makes the form code harder to read, and UI tests have to look the control up by that unhelpful name. I want the control, and everything tied to it, named after what it actually shows. The look and behaviour of the dialog must stay exactly as they are, and the existing tests must keep passing once they refer to the new name.

The control is declared as a ListBox field called theListBox. In InitializeComponent it is created, given Name = "theListBox", placed at location 11,19 with size 620 by 82 and TabIndex 4, and added to inputFolderGroupBox. Its DoubleClick is wired to theListBox_DoubleClick. At runtime only two things touch it. The mode-switch code sets its Visible to hkDataStore.MultipleSearchPathsEnabled, and UpdateIncludePathsListBox clears it and fills it with the include paths. UpdateIncludePathsListBox receives the exclude list as well but does not use it. The double-click handler just calls assetChooseFolderButton.PerformClick.

So the control only ever holds include paths. The helper that fills it is already called UpdateIncludePathsListBox, which means the name that fits is includePathsListBox, matching that helper. A vaguer name such as pathsListBox would hint that exclude paths appear there too, and they do not. I am not going to rename the helper or change how it handles the unused exclude parameter. That is outside the scope of this task.

The rename has to cover every mention together. That means the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, the Controls.Add call, the Visible toggle, and the two Items calls in UpdateIncludePathsListBox. The handler theListBox_DoubleClick becomes includePathsListBox_DoubleClick, and its EventHandler wiring must change at the same moment or the build breaks. The Name string needs the most care. The compiler will not catch a stale string, and anything that finds the control by name would then fail quietly at runtime. Location, Size, TabIndex and FormattingEnabled stay exactly as they are, so the layout does not move.

This block has the shape of designer-generated code. The cleanest way to make the change is probably the form designer's rename, which updates the field, the Name and the handler together. Either way I will read the result afterwards to confirm no stray reference is left. I should also search the rest of the project for the string "theListBox". A resource file, a settings key or a test could refer to it by name.

There is at least one such place. A UI test finds the control with Find<ListBox>(dlg, "theListBox"). It checks that after the include/exclude editor is confirmed with only "b", the list box items equal exactly { "b" }. That lookup has to move to "includePathsListBox". Nothing else in the test's assertions changes. The store still ends with CharacterAssetsIncludePaths equal to { "b" } and an empty exclude list.

For testing, that existing test is the right guard. It passes only if the Name property was updated, so it catches the one error the compiler would miss. It also shows the list still refreshes after the editor runs. I would also check that the double-click still triggers the folder button. That holds as long as the wiring points at the renamed handler, and the build confirms the handler exists. Apart from that, the form should look and behave the same in both single-folder and multi-path modes.